Copying an object graph that contains a stream fails when the stream sits right at the depth limit. The nested copy returns a null placeholder for its dictionary, and building the stream from it throws a cast exception. Deep graphs should copy without crashing, and a stream that is past the limit should be dropped.

In CopyNode, the PdfStream case copies the stream's dictionary one level deeper, at depth + 1, and casts the result straight to PdfDictionary to build the new PdfStream. The comment I'm adding says that past the depth limit a node comes back as PdfNull. So a stream reached near the limit has its dictionary replaced by PdfNull.Instance, and the hard cast throws InvalidCastException. That aborts the whole copy instead of truncating one branch. A stream with no dictionary is meaningless, so I will drop the whole stream the same way: I pattern-match the result with "is PdfDictionary" and return PdfNull.Instance when it is anything else. I could throw a clearer exception instead, but that would break the truncation behavior that other node kinds probably already follow.

The raw data copy stays as it is. A test should build a dictionary chain deep enough that a stream lands exactly where its dictionary exceeds the limit. It should check that the copy completes and yields a null in place of the stream. Another test should confirm that a stream under the limit still copies with its data and its remapped dictionary entries.